When the ball touches a deadly object, it can get killed twice in one collision. The second death restarts the death sound and kill sequence, which makes the effects and state glitch. One collision should kill the ball at most once, whether it hits a saw or any other hazard.

In the first collision handler, the check that calls KillBall1 is followed by a separate if that tests whether the object is named "Saw" with BallTypeNaw < 3 and then calls KillBall2. Both run on every call. If the earlier condition already killed the ball, the saw branch can still fire and start a second kill. In the later block that handles StakeMetal, MetalKill, Topor, Saw and the Davka-while-jumping case, the code sets Sound.ControlDeathSound = 1 and calls KillBall2 whenever BallTypeNaw < 3. Nothing there checks whether the ball is already dying, so repeated or overlapping contacts keep triggering death.

I make the saw test an else-if so the two branches cannot both run. In the hazard block I also require BallKill == false. I'm assuming the kill routines set BallKill, and I still need to confirm that. A single flag check is the simplest guard, simpler than reordering the branches. A test should hit a saw and several hazards at once and check that only one death sequence and one sound play.